Companies (Empresa) currently have no way to carry an image such as a logo. Other entities in the model are also gaining image links in this round: credit cards, gadget windows (a menu image) and POS terminals (a background image). The self-tracking entity for the company needs an optional link to a stored Imagen, exposed both as the foreign key value and as a navigation reference. It must stay consistent with the image's list of companies and record changes for the change tracker, so that assigning or clearing a company's image persists correctly.

The company entity follows the usual self-tracking pattern. It has scalar properties, navigation references such as Moneda with Fixup methods, and a ClearNavigationProperties routine that nulls GrupoComercial, ImpuestoIVA, Moneda and ConfiguracionContable and clears Sucursales. Nothing in it refers to images. The sibling entities getting image links (TarjetaCredito, the gadget window, POS) all use the same shape. They have a nullable long foreign key and an Imagen reference whose fixup keeps the inverse collection on Imagen in sync. I'll mirror that for Empresa, using IDImagen and Imagen with the inverse collection Imagen.Empresas. Using the hand-rolled pattern rather than something lighter, such as only storing the ID, keeps the graph behaviour identical to Moneda and the others.

The key is nullable because a company may have no image. The IDImagen setter records the original value. Outside deserialization, if the current Imagen's IDImagen no longer matches the new value, the setter drops the Imagen reference. The Imagen setter uses a reference comparison and calls FixupImagen. That method returns early while deserializing. It removes this company from the previous image's Empresas, adds it to the new one if missing, and copies IDImagen across, or sets it to null when cleared. When tracking is on, it either removes a redundant original-value entry or records the previous value, and it starts tracking on the new image if needed. Imagen = null also goes into ClearNavigationProperties so that removing an entity cleans up the link.

Imagen itself must expose an Empresas collection, along with the other inverse collections the sibling entities use (TarjetasCredito, GadgetWindowsUsuarios, POSsImgFondo), and its own fixup should set Empresa.Imagen. The mapping and database column for IDImagen still need a look. Tests should check these cases:
- Assigning an image adds the company to Imagen.Empresas and sets IDImagen.
- Reassigning removes the company from the old image's collection.
- Setting IDImagen to a different value drops the reference.
- Clearing the image nulls the key.
- Deserialization does not trigger fixups.